Loading the fixed-mount vehicle fails when a stored vehicle before it in the list has no vehicle code or registration number. The lookup should skip such vehicles and still return the configured vehicle, so fixed-mount devices keep their assigned vehicle.

Today the lookup in the vehicle service picks either RegistrationNo or VehicleCode, depending on applicationManager.VehicleIdentifier. It then runs FirstOrDefault, calling Equals on that property against mobileConfiguration.FixedMountVehicle. If any vehicle reached before the match has a null value in the chosen property, that Equals call on null throws. The load then fails instead of finding the real vehicle further down the list. Vehicles without a code are probably legitimate stored data, so the fix belongs in the comparison rather than in cleaning the list.

I'll use a null-conditional call compared against true. A vehicle with a missing value simply fails to match, and the existing comparison semantics stay the same. Swapping the argument order is the alternative, but it would still throw if FixedMountVehicle itself were null. A static string.Equals would also work. I'll apply the same guard to both identifier branches.

A test should put a vehicle with no VehicleCode first and one coded "TRK02" second. It should configure "TRK02" in vehicle-code mode and assert that the second vehicle comes back.